Controller navigation in several menus is still broken. In the online lobby the player list fails to hook into gamepad navigation when it is rebuilt. The online and local multiplayer menus start without working controller focus. Hovering buttons with a stray mouse pointer steals focus from a text field being typed into with a gamepad. The item-choice picker panel cannot be navigated after it refreshes. These menus need to work fully from a controller.

The plugin's startup routine already wires fixes to game methods through TryPatch, which takes the original method, a patch class and a method name, with a prefix flag that defaults to false. So far it covers things like vertical navigation overrides on Selectable's FindSelectableOnUp and FindSelectableOnDown. The remaining problems come from game code that builds or rebuilds UI at runtime. LobbyUserList.RebuildPlayers recreates the player entries, MultiplayerMenuController.Awake and LocalMultiplayerMenuController.Awake set up those screens, and PickupPickerPanel.Refresh regenerates the choice buttons. Probably none of them set up navigation or selection in a way a gamepad can follow. Postfixes on those four methods let me fix navigation after the game has finished building the elements, so I am not replicating the game's own construction logic.

The pointer-enter case is different. MPButton.OnPointerEnter and MPControlHelper.OnPointerEnter take focus when the mouse hovers, and that yanks selection away from a text field being edited with a controller. A postfix would run after focus has already moved. So I register those two as prefixes, which lets the handler skip the original while gamepad text entry is active. I use TryPatch for all six so that a renamed or missing method only fails that one fix and does not abort plugin load. To test, I would check that the lobby, both multiplayer menus and the pickup panel are navigable from a controller, and that hovering the mouse does not drop text-field focus.